The home-page and idle-page settings look up a page's name through an older page-access class. The rest of the application now reads pages through one shared page record with one lookup call. These two settings should use it too, so every page lookup behaves the same way.

Setting `HomePageID` or `IdlePageID` stores the ID and clears the cached name to an empty string. It then creates a `PageAccess.PageRecord`, calls `OpenForRead` with the ID, and takes the name only when `LoadPage` succeeds. Elsewhere, code that resolved pages through `SelectPage` or `OpenById` is moving to the `PageRecord` in the `betniTwlSoebEgbH6i` namespace (an unclear name) and its `QueryByPageId`. These two setters are the remaining callers on the older path. I will write the new type fully qualified at both call sites rather than add a using directive. Other files here already mix more than one `PictureRecord`, so this file probably mixes more than one `PageRecord`, and qualifying avoids an ambiguous name.

Nothing else about the setters changes. The name is still cleared first. A missing page still leaves it empty. Each assignment still costs one query, as the existing comment says. I still need to confirm that the new `LoadPage` returns false for an unknown ID and that the reader is still released. A test should check that setting either ID to an existing page fills in its name, and that an unknown ID leaves the name empty.